Every test class that shares the SQL Server database repeats the same setup by hand. It points the program at the database, signs in as admin, and seeds its own rows behind a static "seeded" flag. Only some classes call PMModules.Initialize. Whether a class works depends on which one runs first. Setup should be done once, consistently, for all of them.

Right now each test class constructor sets PMModules.DbConnectionString, creates a UserCensor, logs in as admin/admin and assigns PMModules.Censor. Each class also keeps a private static bool so its seed SQL runs once. The trouble is the schema step. CoatingTests and PlanTraceTests call PMModules.Initialize before seeding, but ManuTraceTests does not, so it probably only works when another class has initialized the database first. A static flag per class also outlives a single fixture instance. I want the fixture to own this. It initializes the database once per fixture. It tracks which seed delegates have run, keyed on seed.Method, so that each class's lambda (a fresh delegate every constructor call, with the same method) runs only once. It seeds before signing in.

Keying on MethodInfo assumes one seed method per class. Two classes sharing a helper method would collide, so each keeps its own lambda or method. The classes then just call fixture.SignIn with their seed. Their duplicated reflection and SQL helpers move into a shared TestUtil. Tests should confirm that rows are seeded once and that ManuTraceTests passes when it runs alone.